The M91 Hall measurement view models show an estimated run time that goes stale when contact-check settings or full optimization change. The number of contact-check points, contact-check auto-range, enabling contact check and full optimization all affect the real duration, yet the estimate stays put until something else changes it. Also, the field-control enable state does not refresh when the step itself is enabled or disabled, so the UI can show the wrong state.

Both view models recompute the estimate only for a fixed list of node property names: UseFieldReversal, BlankingTime, HallVoltageAutoRange, ResistivityVoltageAutoRange and the others before them. M91HallTimeEstimator.Calculate probably also uses ContactCheckNumberOfPoints, ContactCheckVoltageAutoRange, EnableContactCheck and FullOptimization, so changes to those leave EstimatedTime behind. The fix is to add those four names to the filter in both view models. One calls CalculateTimeEstimate and the other assigns EstimatedTime directly, so both lists need the same edit. I could recalculate on every property change instead, but the code already uses explicit filters, and an explicit filter avoids needless recalculation and notifications. The block that runs when step enablement changes raises EnableHall, EnableThickness and related properties, but not EnableFieldControl, which probably depends on step enablement too. I'll raise it there as well.

In the tests, setting ContactCheckNumberOfPoints after other changes should leave EstimatedTime equal to Calculate(node), checked in both view-model tests. The notification-count test has to change too: when stepEnabled is false, toggling the step now adds one EnableFieldControl notification, so the expected count becomes 3 rather than 2. With the step enabled it stays at 2.